When an invoice is saved, the InvoiceType value is written to the database incorrectly. The stored value should be the invoice type's readable text rather than whatever the raw value turns into, so that saved invoices show the right type and can be queried by it.

The save method builds its SQL command by adding each field of myData with AddWithValue. Right now @InvoiceType receives myData.InvoiceType as is. The call to ToString suggests the property is probably an enum (or another non-string type). AddWithValue infers the parameter type from the runtime object. For an enum, that usually means the underlying integer is sent. A text column would then get "0" or "1", or a conversion error, instead of the type's name. Converting with ToString makes the parameter a string carrying the member name. That probably matches what the column and any readers expect.

I am keeping the change to this one parameter. An alternative is to set an explicit SqlDbType and size on the parameter. That would differ in style from the surrounding AddWithValue calls, so I am not doing it.

Before settling this, I still need to check three things. First, whether InvoiceType is nullable, because ToString on a null reference would throw. Second, whether the code that reads invoices back parses the name, likely with Enum.Parse. Third, whether any stored procedure expects an integer here.

A test should save an invoice with each InvoiceType value, then confirm the stored text equals the member name and that it reads back as the same type.